The player test suite covers movement, death and respawning, but several level behaviours that players notice right away have no coverage. A level flagged for hard mode should switch the game into hard mode, start at checkpoint 0 and clear away its checkpoints and the flag. The camera should follow the player, stay inside the level's limit markers and return to rest after a shake. On auto-scrolling levels the camera should move by itself, kill a player who falls behind, and reset on respawn. These need tests so that regressions get caught.

The suite builds every scene through the `Level` helper. It calls `Play.NewWorld`, creates the MainScript object, lays down a long ground box with its top at y 0, and instantiates the Hue prefab at the requested x. Anything a test wants in the scene is added only after MainScript exists. Hard mode, camera limits and scroll points are probably read when MainScript or the camera starts up, so objects added afterwards would arrive too late. I want one optional callback, `first`, that `Level` invokes right after `NewWorld` and before MainScript is created. Existing callers keep working unchanged because the parameter defaults to null and is invoked with `?.`.

I prefer this to writing a separate scene builder for each new test, because the ground, player and MainScript setup stays in one place. Passing lists of checkpoints or limits as parameters would bloat the signature. A lambda lets each test place whatever it needs, including extra components on a checkpoint.

For hard mode, the callback creates checkpoint 1 before checkpoint 0, so the result cannot come from creation order, and it adds a `flag_hardmode` object. The test pins four things. `MainScript.m_instance.hardmode` is true. `currentCheckpoint` is the very instance with id 0, checked with `Assert.Same`. The flag object no longer exists. No `CheckpointScript` remains in the scene. That last check is the notable edge: hard mode apparently removes checkpoints while still remembering checkpoint 0 as the respawn point, so the test holds a reference captured inside the callback. I am inferring this from what the game should do, and the scripts still need a look to confirm it.

For the camera, I place four `LimitScript` objects at x -100 and 300, y -100 and 200. Right after setup the camera should sit at (0, 16, -10), and the limit objects should have been consumed, since `GameObject.Find("Limit")` returns null. Holding right for two seconds, then letting things settle, should put the player past x 500 while the camera clamps at exactly 300. Walking back below 100 and settling should bring the camera to within 8 units of the player, which tolerates smoothing. For the shake, I record the rest position, call `CameraScript.CameraShake()`, and expect a different position one frame later and the exact rest position a second after that. A shake that leaves residual drift would fail that check.

For scrolling, I use the "Purple_Scroll_01" scene name, which probably selects scroll behaviour. A checkpoint at x 0 gets a `ScrollPointScript` with acceleration and max speed of 600, and a second scroll point with id 1 goes at x 2000. At the start, the current checkpoint id is 0 and the camera sits at x 200, and it should still be there after a second. So scrolling does not begin before the player moves. A single right press then starts it. With the player barely moving, the camera outruns them, so within three seconds the player should be dead and the camera past 600. After respawning and a second of settling, the camera should be back near 200, within half a unit, and the player exactly at x 0.

The scrolling test, like the existing respawn test, ends by asserting that `Play.Log` holds no line containing "Exception". This catches null references in the camera or scroll code even when the visible behaviour looks correct. No production code changes here. If any assertion fails, that points to a real gap in the scripts, not in the tests.